The import wizard only reports progress as a raw count and a total, so the screen cannot show a simple 0–100 percentage. Callers also have no single way to start an import that uses the files picked in the wizard when there are any, and otherwise resumes an interrupted import. Both are needed so the import screen can show clear progress and pick up unfinished work.

Today the view model exposes `ImportProgress` and `ImportTotal` as separate integers, and each setter raises only its own change notification. Any view that wants a percentage has to compute it in a converter or binding, and has to guard against a zero total itself. I want a read-only percentage derived from the two: zero when `ImportTotal` is not positive, which avoids dividing by zero before the total is known, and otherwise integer `ImportProgress * 100 / ImportTotal` clamped to 0–100, so a progress count that overshoots or goes negative cannot push a bar out of range. Because it is derived, the `ImportProgress` setter also has to notify for the percentage, or the binding goes stale. A test should pin down the zero-total case, the truncating division, the clamp at 100 when progress exceeds the total, and that setting `ImportProgress` fires the percentage notification.

For starting an import, the existing entry points are `ImportSelectedAsync` and `ResumeImportAsync`, and the caller has to choose between them. I will add one method that prefers the current selection when `SelectedCount > 0`. Otherwise it loads the saved state from `RomImportResumeService` and resumes it if there is any, and if not it returns a completed task. It passes null for the per-game callback. Tests should cover each of the three branches. Other files will probably need to call the new entry point, and that still needs a look.